Loading a mission group file fails on machines whose regional settings use a comma as the decimal point, such as German. The XPos, YPos and ZPos coordinates in the file always use a dot, so they are misread. Separately, painting the map crashes when an airfield's Country has no matching marker, for example a neutral country of 0. Files should load the same under every locale, and every airfield should be drawn without crashing.

The position parser strips the XPos, ZPos or YPos label from the line and hands the rest to Convert.ToDouble without a culture. That call follows the current culture, so under de-DE a value written with a dot parses wrongly or throws. The file format is fixed and does not depend on the user's locale. I will pass CultureInfo.InvariantCulture to each of these calls, including the one in the Pos_2D.Y calculation that subtracts from 281600. Changing the thread's culture for the whole application would also work, but it would change how everything else is shown to the user, which I don't want.

In the draw code, ind comes from the country, and values above 300 are reduced by 395. It then indexes M with no bounds check, so 0 or any value the table doesn't cover throws. I will check ind >= 0 && ind < M.Count and fall back to new Marker(3) when it is out of range, so the airfield is still drawn instead of dropped. The same indexing appears in another draw routine, and it needs the same guard.

Tests should load the sample under de-DE and confirm that the objects and airfield names come out as before, then restore the culture. They should also load a copy of the sample with Country set to 0 and paint it without an exception.